Opening the function area settings for an FT1A project fails today: the host accepts only FC6A settings and throws a "not in project" error for any other family. FT1A users need to be able to open, edit and save their run/stop, memory backup and special input settings.

Right now ShowFASDialog checks whether the settings are a FAS_FC6A object, and for anything that is not FAS_FC6A it throws NotInProject for "function area settings host for this PLC family". FT1A projects therefore cannot reach configuration at all. The dialog for FT1A is the FT1ADialog, which takes the settings, selected tab, modbus info, tag provider and program. It writes back into the FAS_FT1A object on OK and leaves it unchanged on Cancel. So I can branch on FAS_FT1A ahead of the FC6A guard, show the dialog modally, dispose it, and return the same settings instance. The remoteHostList ref and isEmailEditorModified arguments do not apply here and stay untouched. This is simpler than routing FT1A through the FC6A path, which that branch is not written for.

A test should open the dialog on a fresh FT1A project's settings and change an input filter. It should press OK and assert that the value and IsModified are set on the settings. Then it should reopen the dialog and check that the filter value is shown again.